Several report and query forms in Presentacion.Facturacion have Load and Activated handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated, names that belong to other forms. In frmReporteVentasLoteArticulo this misleads anyone reading the code or searching for handlers. The handlers should carry the name of the form they live in.

In frmReporteVentasLoteArticulo, the Load handler sets up the print tooltip and the Activated handler does first-time setup guarded by IsCargaFormulario. Both still have names from other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. The designer file wires this.Load and this.Activated to those names, so behaviour is correct. The problem is only that the names point elsewhere, which makes searching for a form's handlers unreliable. The other report forms have the same leftover names, and I am renaming them the same way.

I rename the two methods to frmReporteVentasLoteArticulo_Load and frmReporteVentasLoteArticulo_Activated and leave their bodies alone. The designer's two EventHandler subscriptions have to be updated in the same step, or the build fails. I don't keep the old names around as aliases, because that would keep the confusion. There is no logic change to test. It is enough that the project builds and the form still loads with the tooltip prefix and first-activation setup, probably checked by hand.